Several public properties on ControlContext in DataReports carry an odd "_zm" suffix: CheckBound_zm, StringBound_zm and Vertex_zm. This makes the API awkward and inconsistent with the other properties, such as X, Width and IsCrossSectionControl. They should have plain names, and callers and tests should keep working.

ControlContext exposes the check-box geometry as CheckBound_zm and StringBound_zm, and the cross-section vertex as Vertex_zm. The other members beside them, like IsCrossSectionControl, X, Y and LineColor, have ordinary names. What the suffix means is unclear, and it adds nothing for callers, so I want to drop it. I could add plain-named aliases and keep the old properties, but that leaves two names for one thing. A straight rename is cleaner. The getters stay untouched, so CheckBound is still empty for every kind except a check box.

Every caller has to move too. In the check-box test in ControlsTests, the Each projection reads CheckBound.X, CheckBound.Y and StringBound.Width. The cross-section test in ControlsBTests reads Vertex. Other uses across the project probably exist, so I'll search for "_zm" to catch them. The existing expected strings, such as "True ok 0.875 0.0625 0.8333333", should pass unchanged, which confirms the rename didn't alter behaviour.